Rounding with GunaElipse misbehaves in two ways. A form derived from Form never becomes borderless. After the target is resized, the corners come back with a different rounding than at first. Both should work the same as for a plain Form, whatever the size.

The setter checks `_targetControl.GetType Is GetType(Form)`. That matches only the exact Form type, so any subclass keeps its border and the region gets clipped over a framed window. `TypeOf ... Is Form` covers subclasses too, and the `CType` to Form that follows still holds.

In `TargetControl_Resize` the region is rebuilt by calling `DropAnimation(_targetControl, Radius)`. I expect `ApplyElipse` builds the first region with the ellipse size `Radius * 2 + 1`, though I still need to confirm that there. Passing the bare Radius would make the corners roughly half as round after any resize. I'm matching that value in the handler rather than calling `ApplyElipse` from it, because `ApplyElipse` may do more than rebuild the region. I still need to check whether sharing one helper would be cleaner.

A test should use a Form subclass with Radius 10 and confirm it goes borderless. At two sizes, the pixels right at the corners should fall outside the region, while (5,5) and the centre stay inside.